This form's code has simplifier warnings that clutter the build output: a fully qualified name where the short one already works, and a null check that can be written more simply. I want both tidied up without changing behaviour, especially the index alignment of the translation list.

In TempFileFor the expression spells out System.IO.Path.Combine, but Path.GetTempPath right next to it already resolves unqualified, so the prefix adds nothing. I drop it; the file name stays "VPrez-" plus the MD5 hex of s plus ext. In the loop that fills listBoxLangTexts, each entry is item[selitem.Item1] when it is not null and "" when it is, which the null-coalescing operator expresses directly. The other file gets a similar tidy-up in parallel: an unused variable that holds the Process.Start result.

The coalescing form skips the explicit ToString. If the indexer probably returns string, the result is identical. If it returns object, the ListBox still shows its ToString, but the Items collection would then hold the raw object, so I still need to check whether anything reads those items back as strings. The null case must still add an empty line, because comments say the list stays index-aligned with lbTexts and shares its selected index. A test should confirm that a missing translation still yields an empty entry at the same index, and that TempFileFor returns the same path as before.